The inspection detail type selection applet in the Code Enforcement module is harder to read than it should be. Several local names mislead. A flag called `state` actually means "the Select button should be disabled". A key taken from the INSPDETAILTYPEKEY column is named as if it were an access item. A grid state variable carries a stray letter in its name. One read of a cell value also goes through a pointless cast to object. I want these cleaned up so that each name says what it holds, with no change in behaviour, in line with the same tidy-up across the module's other applets.

In `OnRowSelected`, a boolean named `state` starts false. It becomes true when the grid has no selected rows and false when it has some. It then goes both to `SelectBtnDisabled` and to `CmdSetInternalButtonDisabled` for the navigation bar's Select button. The value is right, but "state" hides which way it points. A reader has to trace it into a "Disabled" setter to learn that true means disabled. I'll rename it `bSelectDisabled`. That matches the `b`-prefixed boolean style used elsewhere, such as `bHasOpenViolations` and `bValid`, and it states the meaning plainly. If the grid state comes back null, the flag stays false and the button is enabled, exactly as now.

In the access-filtering loop, each row's INSPDETAILTYPEKEY is cast to int and stored as `accessItemKey`. Every path that excludes a row adds that key to `accessExclusion`: missing delete rights for the case status, the fallback else branch, and `AccessType.NoRights`. The name suggests a key into the access tables, which is really what `accPathKey` is. Placing the two side by side invites confusion, so I'll rename it `inspDetailTypeKey` to match the column it comes from. All three `Add` calls need the new name, and none of the conditions change.

In the binding block, `inspectionDetailTypegGridState` has a stray "g". I'll correct it to `inspectionDetailTypeGridState` at its declaration and at all three uses: the null check, `AddData`, and the else-if. The else-if re-tests for null after the first branch already covered that case. It is redundant, but I'll leave the logic alone and keep this purely a rename.

In the select handler, the ClassName cell value is cast to `System.Object` before `ToString()`. The cast does nothing, because `ToString` is virtual on object either way. I'll drop it. A null cell value would throw a NullReferenceException with or without the cast, so nothing changes there. I'm not adding a null guard, because that would change behaviour and belongs in a separate change.

This is naming only. The C# compiler will catch any reference I miss, since a leftover old name won't resolve. A test should pin down that `OnRowSelected` still disables the Select button with nothing selected and enables it with a selection. It should also check that rows with no rights, or without delete rights for the current case status, are still excluded by their inspection detail type key, and that the grid still receives the pager data.